The GPS fault check in the Gosafe frame handling tests alarm bit 0x200000 as a bare number, cast to uint, in two places. Readers cannot tell which alarm it means. The check should name the alarm flag it relies on, and its behaviour must stay exactly the same.

Both the text V1 path and the second frame path count a GPS fault when the record's Latitude is 360 or more and bit 0x200000 is set in Alarms.Value. Any other record resets GPSErrorCount. Alarms.Value is cast to uint and masked with a literal, which hides what the bit means. This matches the other raw-number spots being cleaned up alongside it, such as bare frame status bytes and header sizes. GosafeRecord.FlagType probably already has a member for this bit, Engine, so I mask the enum value against that member and compare to zero. I don't add a new constant. I still need to confirm that Engine equals 0x200000, because otherwise the counting changes silently.

Both call sites must change together so the "same rule" comment stays true. The explanatory comment still quotes 0x200000, which is fine if the value matches. Reading Alarms.Value works as before, so a record with no alarms behaves as it does today. A test should cover three cases. With Latitude at 360 and the bit set, the count increments. With the bit clear, it resets. With Latitude just under 360 and the bit set, it also resets. Each case should run on both paths.